The billing forms still call the grid and list helpers by their old names for reading selected row ids, reading rows and removing rows by predicate. Those helpers now go by different names, so these call sites no longer match the helper set and the billing module will not build. Every caller in the billing forms should use the current names, keeping the same selection, removal and reload behaviour as today.

In this form, the charge status update copies the selected charge ids from `chargeInsuranceRules.GetSelectedIds()` into `context.ChargeIds`. After the bulk update and reorder are awaited, rows matching `context.ContainsBillingId` are taken out of `invoiceInsurances` with `RemoveWhere`. The removal handler copies `invoiceInsurances.GetSelectedIds()` into `filter.Ids`, removes rows matching `filter.IsInIds`, and then queues the charge load and reorder with those ids. The helper set is being unified across the billing forms. Id reads become `GetRowIds`, predicate removal (`RemoveWhere` and `RemoveAll`) becomes `FilterRows`, row reads become `GetRows`, and `GetItems` becomes `GetVisibleRows`.

I am renaming the call sites one to one and not adding shims under the old names, so each caller names a single helper. Ordering matters. Ids must still be copied with `ToList`/`ToArray` before rows are filtered, since the existing comment says removal changes what the id helper returns. That comment still names `GetSelectedIds` and probably needs rewording. I still need to confirm that `GetRowIds` returns only the selected ids, as `GetSelectedIds` did, and that `FilterRows` removes the rows that match rather than keeping them. If either is wrong, these handlers would act on every row or delete the wrong ones. A test should select a subset of invoices, run the removal, and check that exactly those rows leave the grid and that exactly their ids reach `QueueReorderChargeIdsAsync`.